The tests and a few game scripts still fetch components the old way, with a string or typeof lookup followed by a cast. This is noisy and fragile: a misspelled type name fails only at runtime. Switch these component lookups to the typed, compile-checked form without changing behaviour.

In RuleTests, the level1 button test reads each GUITexture by passing the string "GUITexture" to GetComponent and casting the result before it reads pixelInset. The same pattern runs through the other tests, the Play helper's Control property, mine.blowUp and the scene helper that drives the car's wheels. With the string form, a typo or a renamed type shows up only as a cast failure or a null at runtime. The generic GetComponent<T>() returns the right type directly and lets the compiler check the name, and the cast is no longer needed.

I don't need a helper wrapper for this, because the generic call already reads cleanly. The expected Rect values and the assertions stay exactly as they are. That means the existing tests still pin down behaviour: btnLeft's inset is (-190, -230, 64, 64) and btnUp's is (90, -130, 64, 64). If a component is missing, the lookup probably still returns null, so failures look the same. I should check whether anything else in the project still uses the typeof or string form.